Importing an old main database through ImportI_Click fails partway when the old data names a document whose row cannot be found. The lookup for that document returns nothing, and the import stops with an exception dialog. The rest of the import never runs. Such an orphan should simply contribute nothing, and the remaining documents should still be processed. Separately, the connection to the old database file stays open after the import, whether it succeeded or failed. It should be released once the import is over, so the file is not left held open.

ImportI_Click opens an OleDbConnection to the chosen old database inside the try block, as a local declared there. For each group of rows it reads the target document's current value with cmdS.ExecuteScalar() and calls ToString() on the result. An existing comment already says that ExecuteScalar returns null when the document row is missing, and that ToString then throws and stops the import. That is the failure. This call happens in three places: before the loop, inside the loop when the id changes, and at the flush of the last group after the loop. All three need the same treatment.

I will use Convert.ToString on the scalar result. It turns null into "", so no exception is thrown. For a missing row, the code then takes the value == "" branch and runs the update with the built text and the id. The update matches no row, so it writes nothing and the import moves on to the next group. I prefer this to an explicit null check at each site because it keeps the existing "" comparison as the single test. It also gives a DBNull result the same empty-string treatment. I will rewrite the comment to describe that outcome instead of the crash.

For the connection, I will hoist the declaration above the try and start it as null. Then the existing finally block, which already restores the cursor, can close it when it is non-null. That covers the normal path, the exception path, and the early return when the dialog is cancelled, where conn is still null. A using block would also work, but the finally is already there and the other catalog-attach routines get the same null-then-close form, so the code stays consistent.

A test should import an old database in which some id in the grouped rows has no matching document. The import should complete without a message box, and every other document should get its text. It should also check that the old database file is no longer held open afterward, both after a successful run and after one that hits an exception.